The model enumerations and their label tables only cover the original bulk carrier and oil tanker cases. The LDCS input derivation needs many values they cannot express: tanker hold kinds such as mono, slop and centre tanks; more ballast contents; gas and pressurised ship types; extra model extents, positions and analysis kinds; more loading-manual, crosstie and notation options. The wrapper code that builds LDCS input from the project model cannot compile or round-trip those values. Each enumeration should gain the missing values, each with a readable label that converts back to the same value, and existing values and labels must stay as they are.

`ModelEnum` follows one pattern throughout. Each nested enum has explicit numbering, a string array of labels indexed by the enum's integer value, and a `Dictionary<string, T>` that maps each label back to its member. Some labels deliberately differ from member names: FOREPEAK is "FP", DBT is "DoubleBottom", JShaped is "J-Shaped", MidHoldStatus.FULL is "Loaded", and BcLoadingManual.NOTALLOW is "NULL". So the member names cannot simply be reflected to get labels. That rules out replacing the tables with `Enum.GetName` or attributes as part of this work. I extend the existing tables instead.

The need comes from the LDCS wrapper. Its switch over compartment types now assigns `ModelEnum.HoldType.MONO` and `ModelEnum.HoldType.CENTER_TANK`, and falls back to `HNULL`. Its filters compare against `ModelEnum.ShipType.BC` and `ModelEnum.ShipType.OT`, and it keys a map by `ModelEnum.BcLoadingManual` and reads a `ModelEnum.OtCrosstie`. The derivation probably wants more members than those few, given the range of compartment and location kinds it handles. So I am widening every relevant enum at once: ModelType, Position, AnalysisType, BcLoadingManual, BholdLocation, BCLocation, HoldType, BallastContentType, MidHoldStatus, Notation, OtLoadingManual, OtCrosstie, ShipType and SWOption.

I could squeeze the new cases onto existing members, for example treating a cargo tank as HEAVYCARGO. That would lose meaning and make the reverse lookup ambiguous. Appending new members after the current highest value keeps every existing integer unchanged. That matters if the values are persisted or compared numerically anywhere, which I would want to confirm. I also keep the numbering explicit, as the rest of the file does.

The main trap is the parallel arrays. The comments say the arrays are indexed by enum value and must follow the numbering. Every new label therefore goes at the end, in exactly the order of the new members, with no gaps. The maps are the other hazard. A duplicate key throws while the dictionary initialiser runs, so every label within one map must be unique. Some labels repeat across enums, such as "Empty" in both the ballast and mid-hold tables, "SLOP" as a Position label and "Slop" as a HoldType label, and "B" in both loading-manual and crosstie. Each of those lives in a separate dictionary, so they are fine. Lookups are case-sensitive, so "Half" and "HALF" would not collide either way. The trailing commas in the initialisers are legal C#.

Some member names read oddly, such as EXTERNLSHELL and CARGO_INERTER_BALLAST. It is unclear whether those spellings are intended. Other code may come to depend on them, so I would check before renaming anything. The common enumeration file also gains members for the derivation. Any switch over these ModelEnum types elsewhere with a default branch now silently routes the new values there, so those switches still need a look.

A test should loop over every enum in the file. For each one it should assert that the label array length equals the member count, and that `map[strings[(int)v]] == v` for every value v. It should also pin down old labels that must not move, such as `modelTypeStrings[(int)ModelType.MIDSHIP]` still being "Midship" and FOREPEAK still being "FP". Finally, it should confirm the static initialisers run without throwing.